Enemy health bars for monsters actively pursuing the player do not stay visible as intended. Idle or hidden monsters keep showing bars instead. Pursuing monsters the player can see should keep their bar shown, and every other monster's leftover show time should be cleared.

For each candidate monster, the patch works out `exposed`: the monster is pursuing, and neither its eye point nor its centre point is obstructed from the viewpoint. It then sets its HUD's hover timer to `m_hoverShowDuration` when exposed and to 0 otherwise. That assumes the timer counts down remaining show time. The game actually shows a bar while the hover timer is below the show duration, so the timer counts elapsed time. Setting it to the full duration hides the pursuer's bar, and setting it to 0 shows the bar for everyone else. That is exactly backwards.

The fix is to swap the two values. An exposed pursuer gets 0 each frame, which keeps its bar showing. Everyone else gets `m_hoverShowDuration`, which clears any leftover show time. I also need to correct the comment so it describes elapsed time. The existing test asserts the old values, so it has to flip. The hunter should read 0 and the idle monster should read the show duration, and the test should note the below-duration rule so the meaning stays clear.